Creating a new internal delivery note sometimes puts the user on the wrong document afterwards. The cursor jumps to another listed document that happens to have the same number, for example a receipt. Its idZaglavlje is then taken as the new note's id, and the display refreshes around the wrong document. After the note is created, the form should always select the note that was just made, whatever numbers the other listed documents carry.

Today the delivery-note creation adds a header row to TabelaIO and saves it. It then finds the new row again with PovezivanjeIO.Find("BrojKalkulacijeFakture", brojKalk). That takes the first listed row carrying that number. The comment claims the number identifies the note, but the list can also hold a receipt whose number is the same. Find then returns that row's position, and noviId is read from the wrong header. The same fault sits in the receipt form, which looks up noviBrojKalkulacije in PovezivanjeIP.

The reliable key is the DataRow itself. TabelaIO.Rows.Add returns it, so I keep it in a local novaOtpremnica, declared null before the editing block, and locate it afterwards. Searching on idZaglavlje would also work, but only once the save has filled in the generated id. Holding the row reference avoids depending on that. A shared helper, Dokumenti.Pozicija(BindingSource, DataRow), walks the binding's list and compares each DataRowView.Row with the row I hold, returning -1 when the row is not listed. Both forms use it, with the receipt form holding novaPrijemnica the same way. The -1 case matters because Position would then move to the first listed row, and noviId would be read from it. That still needs a look, as it would mean the new row is filtered out.

A test should create a note whose generated number equals that of an existing listed receipt. It should then assert that the current row and noviId belong to the new note.